The slow status effect changes an enemy's MoveSpeed by the float amount. Slows are specified with an integer amount, and that value is what should change the speed. Right now the integer passed in does nothing, so slows don't behave as configured.

The initializer takes both amti and amtf but only stores amtf in amountf. In the non-percent branch, apply subtracts amountf from enemy.MoveSpeed and removal adds it back. So for a flat slow the integer argument is dropped, and whatever the float argument holds decides the slow. Callers that pass the slow amount as an integer probably get little or no slow. I'll add a private amounti field, set it from amti next to amountf, and use it in both the apply and the undo paths of that branch. Keeping the two paths symmetric means removal restores exactly what was taken.

I leave amountf in place, since it is probably still used elsewhere. Call sites creating slows should be checked to confirm they pass the intended integer. A test should pin down that applying and then removing a slow returns MoveSpeed to its starting value. It should also check that the drop while active equals the integer amount.